The OLK mail reader no longer builds against the shared messaging-item model. Its mail conversion still assigns body format, importance and flag status using older enum names and a utility namespace that no longer line up with the `Mail` item. The folder-discovery callback is also referenced under a name the class no longer uses.

The reader should again compile and fill mail items with the model's own values. RTF, HTML and plain bodies, high and low importance, and completed versus flagged follow-ups should all be reported as before, so downstream consumers keep seeing the same classification.

The mail conversion classifies each body by content. Text containing "{\RTF" is treated as RTF. Text mentioning "HTML", "</FONT>", "</DIV>" or "</SPAN>" is treated as HTML. Anything else is plain. For these it assigns `BodyFormat.PR_NATIVE_BODY_INFO`, `PR_BODY_HTML` and `PR_BODY_PLAIN`. Importance "4" and "2" map to `CDEnums.ImportanceFlag.High` and `Low`. A follow-up flag becomes `CDEnums.FlagStatus.Complete` when `CompletedTime` is later than `DateTime.MinValue`, and `Flagged` otherwise. The EML path sets plain first and then switches to HTML when it produces a non-empty HTML byte array.

The `Mail` type in `TORTEZA.SysMessagingItems` declares `BodyFormat BodyFormat`, `Importance Importance` and `OlFlagStatus FlagStatus`. Its `BodyFormat` only has `Plain`, `HTML` and `RTF`. The `PR_*` names and the `CDEnums` flags therefore don't fit these fields, and this file cannot compile against the model. The `using TORTEZA.Util.FileUtil` is probably where the old names came from. Keeping it risks an ambiguous `BodyFormat` alongside the one in `SysMessagingItems`, so I'll drop it and let the names resolve from `SysMessagingItems`. Before committing to that, I'll check that nothing else in the file relies on that namespace.

I could add casts or a small translation layer from the old enums to the new ones. That would keep a dependency the model doesn't want and hide mismatches behind numeric conversions. The fields are strongly typed here, unlike the task reader, where `BodyFormat` and `Importance` are ints and need `(int)` casts. So direct assignment of the model's members is the cleanest route. The mapping is one to one:
- `PR_NATIVE_BODY_INFO` becomes `RTF`, `PR_BODY_HTML` becomes `HTML`, and `PR_BODY_PLAIN` becomes `Plain`.
- High and Low importance become `Importance.High` and `Importance.Low`.
- Complete becomes `OlFlagStatus.olFlagComplete`, and Flagged becomes `olFlagMarked`, which is the model's term for an open flag.

The folder scan raises a callback through `folderFoundHandler`, guarded by a null check. The class probably now exposes that event as `eGetFolder`, so the call site should use that name with the same guard. The ordering should stay as it is: the folder id is added to `lstraisedFolders` before the callback runs, so child matching works even when nobody subscribes.

Edge cases stay as they are. The RTF check runs before the HTML check, so an RTF body that mentions HTML is still RTF. In the EML path, a mail with both bodies ends up HTML with `Body` cleared. Importance values other than "4" and "2" leave `Importance` at its default. That default is now the model's `Importance` value 0, so I should confirm it means normal. Other reader files, such as the task and appointment readers, are moving to the same names (`FolderType.Calendar`, `Status.Inprogress`). I still need to check the remaining files for leftover `CDEnums` or `PR_*` references.

Tests should cover the body classification:
- a body containing "{\rtf" yields `BodyFormat.RTF` with `RTFBody` set;
- one containing "</div>" yields `HTML` with `HTMLBody` set;
- anything else yields `Plain`.

They should also check that importance "4" and "2" give `High` and `Low`. A flagged mail with a `CompletedTime` gives `olFlagComplete`, and without one gives `olFlagMarked`. An EML with both plain and HTML bodies should end as `HTML` with a null `Body`. Finally, a subscriber to `eGetFolder` should receive each newly found folder once.